The write paths for the DAISY20 sensor, both the serial one and the one after it, hold the transport's configured timeouts in two locals named `io` and `ii` while a single write runs with 1000 ms timeouts. The names say nothing about what they hold, and `ii` is easy to misread as `io`. Anyone maintaining the save-and-restore logic has to check which local is the write timeout and which is the read timeout. The locals should have names that make this obvious, with no change in behaviour.

Right now each write reads `master.Transport.WriteTimeout` into `io` and `ReadTimeout` into `ii`. It then sets both timeouts to 1000, does the write inside a try, and in the finally block puts `io` back into WriteTimeout and `ii` back into ReadTimeout. The second block, the one after the serial write, does not declare the locals again. It reassigns the same two, so they are probably declared once in a scope both blocks share. The logic works. The problem is only that the names carry no meaning, and a swapped pair in the finally block would be easy to miss in review.

I am renaming the locals to `savedWriteTimeout` and `savedReadTimeout`. The names say the values are saved copies and which timeout each one holds, which matches the comments already above each block. I thought about pulling the swap into a helper or a disposable scope, since the two blocks are clearly duplicated. But that changes structure, and the rename alone fixes the readability issue without touching control flow. Both blocks have to change together: the first declares the locals, the second reuses them, so both the declaration and every reassignment and restore site must get the new names or the file will not compile. Before renaming, I still need to check that nothing else in the method uses `io` or `ii`.

Behaviour stays the same. A test would only need to confirm that after a write, whether it succeeds or throws, the transport's write and read timeouts equal what they were before, and the write timeout has not been swapped with the read timeout.